The cleanup system that should strip a malformed managed-entity reference from the character holding it removes the component from the referenced entity instead. The bad reference therefore stays on the owner, and an unrelated entity may lose data. The component should come off the owning entity.

The system iterates entities that carry ECManagedEntityRef and ECCharacterAttributes. It leaves unset references (Entity.Null) alone, and when it finds a malformed one it queues RemoveComponent<ECManagedEntityRef> on the command buffer, because structural changes can't happen inside the scheduled job. The problem is the target: it passes managedEntity.entity, which is the entity being pointed at, not the entity that owns the component. The owner keeps its bad reference and will probably be flagged again on every update. The referenced entity gets a removal it may not even support, which likely does nothing or strips the component from the wrong place.

The lambda has no handle to the owner yet, so I'll add an Entity parameter to the ForEach signature and remove from that. This keeps the command-buffer approach and the Schedule() call as they are. A test should build an owner whose reference is malformed, run the system, play back the barrier, and check two things: the owner no longer has ECManagedEntityRef, and the referenced entity is untouched.